The SDK's test suite still locks in two behaviours that the SDK is moving away from. One is that downloading a version package raises progress events through a `ProgressChanged` event on the versions client. The other is that `GetUserRoles` returns an empty list when no user matches the search. While these expectations stay in the suite, it no longer matches the SDK's intended contract and may stop compiling once the SDK changes. The suite should describe only the behaviour the SDK still promises, and the remaining role-mapping and upload checks should keep passing unchanged.

Right now `SdkRulesTests` has two tests aimed at behaviour that is being dropped or reworked. `GetUserRoles_NoUser_GivesEmptyList` builds an API over a `HandlerDouble` that answers "[]" and asserts the roles come back empty. `DownloadPackage_ReportsProgress_AndTakesFileNameFromHeader` serves 1000 bytes with a Content-Disposition filename and a content length. It subscribes to `versions.ProgressChanged`, collects `ProgressChangedEventArgs`, and checks several things: the request path is "/v1/Versions/5", the file name and bytes match, and the last event reports 100 percent and 1000 total bytes. The download test is the only thing in this file that uses the `JalmeTra.Updater.Sdk.Events` namespace.

Other SDK files change along with this one, so these tests probably describe an API shape that no longer exists, or a result for the no-user case that is being handled differently. I'm deleting them rather than rewriting them here. A rewrite would mean guessing at the new contract inside a rules file. Any replacement coverage belongs next to whatever the SDK now exposes, and I still need to check whether a lighter download test (path, file name, bytes, without events) should live somewhere else. I'll drop the `Sdk.Events` using as well, since nothing left in the file needs it, and keeping it could break the build if that namespace goes away.

The role-mapping test stays as it is, including its check of the query string "/v1/Users?Limit=20&Skip=0&Search=a%40b.c". The multipart upload theory also stays, including its `name=Product` check. I should confirm those still pass against the reworked SDK. I also need to search the rest of the test project for other subscribers to `ProgressChanged` or other uses of the events types, so nothing still depends on them.